The fourth event button on the main screen opens the world boss event, but there is nothing behind it yet. Players should see the shared boss HP out of 20000 and their own event points. They should be able to start a boss fight in which the boss has 1000 HP. Winning should deal that damage to the shared boss and award 100 points. Points should be exchangeable for rewards, for example 30 points for 20 diamonds. Exchanges without enough points should be refused with "Không đủ điểm: cần X, bạn có Y". A successful exchange should say "Đổi điểm thành công".

The other events under UIMain/SuKienManager already have server state and screens, and tests like the ranking one check points and UISuKienRanking text. The world boss button at BtnSuKien[3] has no backing yet. It needs shared boss state on game.Server.State (a Boss with hp), per-character event points, a UISuKienDanhBoss screen, and a "boss" match mode. The existing matchmaking, UIInAttack and UIThangTran flow should be reused rather than duplicated.

For the fight I plan to create a Match with Mode "boss" whose second side is the boss at 1000 health. The turn limit appears to be 200, going by "txtTurn: 1/200". I will drive it through the same board and drag handling as normal fights, so the win screen and return to UIMain come for free. On victory I resolve the mode-specific result: subtract 1000 from the shared boss hp and add 100 points to the character. The alternative, a dedicated fight screen, would duplicate the match logic. Mutations of State must happen under the same lock the tests use, because the test lowers Sides[1].Health inside lock(game.Server.State) to force a one-move win.

For the exchange list I need at least three rows under changePointParent, each a UIRewardChangePoint with a quantityText. Row 0 costs 10 points. Row 1 costs 30 points for 20 diamonds, and row 2 shows a quantity of 100. Clicking a row opens UIXacNhanQua, and confirming checks the points. If they fall short, UIThongBao shows "Không đủ điểm: cần 10, bạn có 0". Otherwise it deducts the cost, grants the reward, shows "Đổi điểm thành công" and refreshes txtPoint. Edge cases: points must never go negative, and the boss hp probably should clamp at 0. Reopening the screen must reread the current hp and points rather than reuse cached values.

The test should pin down the whole loop. First, the initial screen shows the current hp out of 20000, 0 points and the reward quantities. Next, a refused exchange with zero points. Then a fight whose enemy starts at 1000/1000 and whose match Mode is "boss". After the win, the screen shows hp lowered by exactly 1000 and 100 points. Finally, an exchange of row 1 leaves 70 points and increases c.diamond by exactly 20.